The Bluetooth settings dialog does not agree with the mission-load schema on the on/off values. The schema's onOffEnumType spells them ON and OFF, but the dialog compares against and writes On and Off. A platformConfig whose btAdminMode or btMode is ON should open with that box checked. Saving should write ON or OFF, so the XML stays valid against the schema and other tools read it correctly.

Today the dialog reads the btAdminMode and btMode attributes and checks btAdmincheckBox or btEnCheckBox only when the value exactly matches onOffEnumType.On.ToString(). The match uses CompareTo == 0, which is case-sensitive. On save it always writes Off first, so the attribute is set even when the box is unchecked, and then overwrites it with On if the box is checked. The onOffEnumType that the screens use declares ON and OFF, and each member name is the value held in the XML attribute. The references to On and Off therefore do not match the schema's members, and the values the dialog compares and writes do not match the schema's spelling.

The fix is to use onOffEnumType.ON and onOffEnumType.OFF in all six places and update the comment to say that "ON" checks the box. I could make the read case-insensitive so older "On" files still check the box. But the comment states that only an exact match counts, and the schema defines one spelling, so I keep the strict comparison. That means a file holding "On", "on" or anything else opens with the box unchecked. Saving it then writes OFF, and the write-Off-first pattern stays in place. The GPS screen probably deserves a quick look for similar casing mismatches against its enums.

A test through the host's "bluetooth" job should load XML with btAdminMode="ON" and btMode="OFF" and check that only the admin box is checked. It should confirm that saving emits exactly ON and OFF. It should also confirm that a value like "On" leaves the box unchecked.